The script sandbox grants scripts unrestricted reflection, which is far more than they need: the only reason reflection is there is so the dynamic operator can find a method by name. The sandbox should grant only the reflection access that dynamic calls need.

The permission set starts from PermissionState.None. It then adds SecurityPermissionFlag.Execution and a ReflectionPermission built from PermissionState.Unrestricted. The comment on it says this is needed by the dynamic operator to look up a method name. Unrestricted reflection gives script code much broader member access than that lookup requires. The comment near m_appDomains also describes the grant as Execution plus unrestricted reflection.

I'll replace the unrestricted state with ReflectionPermissionFlag.RestrictedMemberAccess. That flag lets reflection reach members only when the grant already covers the target, so it should still cover dynamic binding to public members. Dropping reflection entirely would break the dynamic operator, so a narrower flag fits better. The comment has to change to say "restricted member access". A test should check two things. A script using dynamic dispatch on a public method still runs. A script that reflects into non-public members of fully trusted types is refused. Whether any existing scripts depend on the wider access still needs a look.